The `encuestas` handler sources import many namespaces they never use, such as cryptography, reorg, search, metadata and resources. The noise hides what each file really depends on and may break the build wherever such a namespace isn't referenced. Each file should keep only the imports it needs.

This partial of `encuestas` derives from `GXHttpHandler` and carries a long header of using directives. Many look unused here: `GeneXus.Cryptography`, `GeneXus.Reorg`, `GeneXus.Http.Server`, `GeneXus.Images`, `GeneXus.Resources`, `GeneXus.Metadata`, `GeneXus.Xml`, `GeneXus.Search`, `GxClasses.Web`, `GxClasses.Helpers` and `System.Web.Services`. I drop those and keep the ones the class surely touches: `GeneXus.Application`, `Data`, `Data.NTier`, `Http`, `Encryption`, `Procedure`, `Utils`, `WebControls`, and the System.Web namespaces plus `System.Xml.Serialization`.

Using directives only help with name resolution, so I weigh each removal against the whole file rather than trusting a hunch. The real risk is a type or extension method that resolves only through one of these namespaces; the compiler will catch that. The sibling partials need the same cleanup. One sibling calls `GXutil.EncodeJSConstant`, and I fix that to `GXUtil` there. The test is a clean build with no new unresolved names and the handler behaving as before.